When no instance exists yet and creating one fails, the failure message only goes to the console, which users never see, and the code carries on as if an instance existed. Users should see why it failed, and nothing should be loaded afterwards.

Right now, when templateAndInstance.instanceID is Guid.Empty, the code looks in EduClientTools.DataDB.instanceTable for a matching instance. If it finds none, it calls EduClientTools.CreateInstance and compares the returned string with "初始化实例数据成功". On any other result it only writes the message with Console.WriteLine and then falls through into the rest of the method. A desktop user never sees the console, so the failure is silent. The code after it probably assumes a valid instance, which means it may load empty or wrong data.

My fix is to show the message with MessageBox.Show and return at once, so nothing further is loaded. I prefer this to logging and carrying on because a partially loaded view is worse than none. I also update the comment above the branch to match. The success check is still an exact string comparison, so any change to that text in CreateInstance would break it. A test should pin down two things: a failing CreateInstance leads to a message box and an early return, and a successful result goes on as before.